The read path on this TCP communication buffer swaps in a fresh array while holding a lock on the buffer. The read and the data handler can then lock different objects and corrupt incoming bytes. Keep one stable buffer object. Also clear the write offset on disconnect so reconnects start clean.

Right now the read method locks on the buffer, copies up to m_BytesAvailable bytes out, and builds a new shifted array of BUFFER_SIZE. It then assigns that array to m_Buffer. The existing comment already flags the danger: OnData probably locks on m_Buffer too. If it grabbed the old reference before the swap, the two threads hold locks on different objects, and incoming data can be written into an array that is about to be discarded. The fix is to keep m_Buffer as one object for its whole life. I still build the shifted data in a temporary array, then copy it back into m_Buffer. A shorter route is an in-place Array.Copy with an overlapping source and destination, which .NET handles. Keeping the temp array changes less, though, and I'll update the comment to match. The byte counts stay the same: m_BytesAvailable drops by length1, and m_BufferOffset is set to the new count.

Separately, the disconnect path resets m_BytesAvailable but leaves m_BufferOffset alone. After a reconnect, OnData would probably append at a stale position. I'll reset it to 0 there as well. A test should check two things. First, the m_Buffer reference is the same object after a read. Second, with 100 bytes buffered, a 30-byte read leaves bytes 30..99 at 0..69 with 70 available. It should also confirm that the offset is zero after Close.